The recovery code that inventories a node's object files and reviews an export writes its limits as bare numbers: a cap of 2048 object files and a byte ceiling of 201326592, which applies to each object, to all objects together, and to the database plus objects. The recovery archive keeps its own file and size limits. Because the two are maintained separately they can drift, so export review could pass a package the archive later refuses, or refuse one it would take. I want these checks to follow the archive's limits directly, so there is one definition of what a recovery package may hold.

Today the object inventory walks the inventory directory with `Take(2049)` so that one file past the limit can be seen and rejected. It faults with `recovery_object_inventory_invalid` when a key is not expected, is not allowed by `NodeRecoveryArchive.Allowed`, arrives once `result.Count` has reached 2048, or belongs to a file longer than 201326592 bytes. After the loop it faults with `recovery_objects_incomplete` when a sealed entry is missing or when the object bytes sum past the same 201326592. The export review then adds the database size to the object total and faults with `recovery_size_exceeded` above that same figure.

The archive type already governs what a recovery package may hold. These literals copy its limits instead of naming them. Nothing ties the two together, so if the archive's limits change, the inventory and the review keep enforcing the old values. The fix is to read the count and the byte ceiling from `NodeRecoveryArchive.MaximumFiles` and `NodeRecoveryArchive.MaximumDataBytes`. I also keep the look-ahead as `MaximumFiles + 1`, so the "see one extra and reject it" behaviour follows the limit. I don't want a local constant in this class. That would still leave two definitions, which is exactly the drift I am trying to remove. Every use of the ceiling (per file, object total, database plus objects) should move to the archive's value together, so no check is left behind on the old number.

Before relying on them, I need to confirm that `MaximumFiles` is 2048 and `MaximumDataBytes` is 201326592. If they are, nothing here changes behaviour; the code just says where the numbers come from. If they differ, this becomes a real change in what recovery accepts, and I would want to know that first. The comment above the loop still says 2048 and 2049. It describes the intent, but it has to match the archive's values or it will mislead, so I'll check it against them.

One edge needs thought. The inventory admits up to `MaximumFiles` objects, and the review reports `files.Count+1` because `node.db` is counted too. So a full inventory produces a package one file over the object cap. Whether the archive counts `node.db` inside or outside its own file limit still needs a look on the archive side. I'm not changing that relationship here, but I want to understand it rather than have it surface as a mismatch later. The per-file length check and the total-bytes check both use `>`, so a package of exactly the ceiling passes. That stays the same.

Nothing else in this file should need to change. The zeroing in the catch block and in `Clear` stays as is. The `Allowed` check and the sealed/unsealed digest rules are unrelated to the limits.

Tests should pin the boundaries in terms of the archive's constants, not literals:
- `MaximumFiles` object files are accepted and one more is rejected with `recovery_object_inventory_invalid`.
- A single object at exactly `MaximumDataBytes` passes the per-file check and one byte more fails.
- Object totals at and just over the ceiling split between success and `recovery_objects_incomplete`.
- In the review, database plus objects at and just over the ceiling split between success and `recovery_size_exceeded`.
- The reported file count stays objects plus one.